The delivery screens fill a list view with the store's internal deliveries, but the helper that populates it is still called RefreshInternalDeliveryComboBox, and one comment speaks of combobox content. The name describes a control these screens no longer use, which misleads anyone reading or changing them. The names should describe the list view.

In this file, the load path and refreshDeliveryListBtn_Click both sort the VoucherAPI deliveries returned by GetDeliveriesToStore by Label and pass them to RefreshInternalDeliveryComboBox. That method clears deliveryListView.Items and rebuilds the rows as ListViewItem objects, so no combo box is involved. A sibling delivery screen has its own private method under the same misleading name. It also has a "Set combobox content" comment above the call that follows BulkInsert. I want both screens renamed the same way so they stay consistent.

This is a pure rename. I am renaming the method to RefreshInternalDeliveryListView and leaving its body alone. I am keeping the surrounding order the same, including where HideLoadingForm is called relative to the refresh and the DeleteAll that runs before the API call. I am also fixing the stale comment. Each method is private, so only the call sites within each file need updating, and the compiler will catch any I miss. No behavioural test applies. A build, plus opening each screen and pressing refresh to confirm the list still fills, covers it.